The friend tool selection panel builds its friend rows only once, sized to however many friends exist at that moment. If the friend list grows afterwards, the new friends get no rows. The refresh fills rows by rank position, so the rank list can end up longer than the row array. New friends should appear in the panel whenever it refreshes, and rows already on screen should stay in place rather than being torn down. The friend list and heart request panels have the same problem and should behave the same way.

Right now InitPanel returns early as soon as m_bInitPanel is true. The first call allocates m_FriendToolAreaPanels with a length equal to CFriendManager.m_mapFriendInfoEx.Count at that moment and adds one child per entry under m_Grid. The refresh then walks CFriendManager.m_lstFriendsRank and indexes the panel array by rank position. That only holds up while the rank list is no longer than the map was when the rows were built. Once a friend is added later, the array is too short. The rank list is built from the map, so I expect them to grow together, but I should check that.

My fix is to relax the early return so it happens only when the array already holds at least as many rows as the map has entries. I could reallocate the array and rebuild every row. That would leave the old children orphaned under the grid unless I destroy them first. Instead I grow the array with System.Array.Resize, record how many rows were already built, and start the creation loop at that index. Existing rows keep their objects, and the refresh then sets every row's contents from the current rank order. Resize on a null array just allocates one, so the first call still works.

A shrinking map is not handled. The guard only checks for growth, so leftover rows remain, and the refresh loop only touches rows up to the rank count. I should check whether those extra rows need hiding. The same pattern applies to CRequestHeartPanel and CFriendListPanel. CFriendListPanel's ResetPanel also has to clear m_bInitPanel so rows come back after guest mode. A test should add a friend after the first build and confirm that a row appears, that the earlier rows are the same objects, and that the refresh raises no index error.